The block-device mapping code uses variable names that don't fit what it handles. The metadata listing is called `businessObjects`, each entry is `businessObject`, and the fetched device name is the misspelled `intialDeviceName`. Readers have to work out that these are mapping names such as ebs, ephemeral or root entries. The names should describe the data, and behavior must not change.

This loop fetches the `meta-data/block-device-mapping/` listing and splits it on newlines. For each entry it decides whether the disk is ephemeral from regex matches on "ebs", "ephemeral" or "root", and skips anything else. It then fetches that entry's value and passes it to `DriveMappings.AddDisk` along with the entry name. The logic is fine. The names are the problem. Nothing here is a business object, and "intial" is a typo. I'll call the raw listing `mappings`, the split array `mappingNames`, each entry `mappingName`, and the fetched value `deviceName`. Those names match the third and fourth arguments to `AddDisk`, so it's clear which string is the device and which is the mapping key.

This is a pure rename inside one method. The metadata paths, the regex patterns, the `continue` for unmatched entries and the argument order stay exactly as they are. I'm doing similar cleanups elsewhere at the same time, such as `zeroPointer` in the DNS helper and `p3` in the sysprep code, so the naming is consistent across them. No caller sees these locals, so nothing else needs to change. The existing behavior is what a test would pin down. For a known listing it should record the same disks with the same ephemeral flags, and unknown entries, including any trailing empty line from the split, should still be skipped.